A few text getters in the Main window return plain object even though they only hand back message strings. Callers that expect a string fail to compile or need casts. These getters should be typed as string so the window's helpers can use them directly.

Right now GetBuyJustForTemplate, GetInformationText, GetUnsupportedFilesMessage and GetNoValidUrlsMessage are declared as returning object. Their bodies only return CommonData.BuyJustFor_template, CommonData.Information, Strings.UnsupportedFilesByiTunesExist and Strings.NoValidUrlsInClipboard, which are probably string members. The new helper file has a method typed string that returns GetInformationText() with no cast, so with an object return type it will not compile. Adding casts at every call site would hide the real type, so I am changing the declared return types to string instead. That keeps NoInlining and the bodies as they are.

Call sites that already cast, such as (string)GetInformationText(), still compile; the cast just becomes redundant. Callers that store the result in an object still work too. I will leave the other object-returning getters alone for now. I still need to check that the source members really are strings and that nothing depends on the object signature, for example code that looks it up by reflection. A build that compiles the new helpers is the main check.